When an export fails, nothing tells the user. The error goes only to the log, and the operator may think the export worked. This is true for the general export and for the export of meter-reading data item results. Show the user a visible error that includes the failure reason.

Both export methods wrap their work in try/catch. The catch blocks only call LogManage.WriteToErrorLogAsLog4Net(ex, "") and then return. The export failing and the caller never being told is at least written down in the comment above the first catch. Nothing appears on screen. I want each catch to also call XtraMessageBox.Show with a Chinese caption "提示" and an error icon. The text for the general export is "导出失败: " followed by ex.Message, and for the data-item result export it is "抄读数据项结果导出失败: " followed by ex.Message. That keeps the UI consistent with the DevExpress dialogs elsewhere.

I'm not changing the return type to report failure. Callers still aren't informed, and I'll update the comment to say so. A return value would mean touching every call site for little gain. Logging stays first, so the log entry is written even if the dialog blocks. A test would force an export exception, for example a locked target file, and check that both the log entry and the dialog appear.